When a routine call contains a raw named argument written as name = expression, building its parameter value strips the name and "=" out of the token group stored in the tokenizer. Any later read of that parameter therefore sees a truncated group. The stored parameters should stay intact after values are built.

In RoutineSyntaxTokenizer, a Raw parameter whose second token is "=" takes its name from the first token through GetParameterNameWithoutIdentifier. It then calls RemoveAt(0) twice on parameter.Value. That list is the same object held in _parameters, so the stored group loses its name and "=" tokens. The existing comment already says this. Building values a second time, or any other code that walks _parameters afterwards, would see only the expression. It would also lose the "=" check and treat the argument as unnamed. I'd rather not clone every group when it is stored, and not rebuild the token list afterwards. The smallest fix is to replace the local parameter with a new KeyValuePair over parameter.Value.Skip(2).ToList(). Then string.Concat and the rest of the method work on the copy. This probably needs System.Linq in scope.

A test should build parameter values for a call like name = 1 + 2. It should check that the ParamValue has that name and the text "1+2" or similar. It should also check that the group in _parameters still starts with the name and "=". Running the build twice should give the same named result. Unnamed Raw arguments should behave as before.